In the remoting wrappers, CreateUnmanagedWrapper forwards straight to the implementation on whatever thread calls it. The Create methods on the same wrappers marshal to the owning thread. Calling CreateUnmanagedWrapper from a worker thread can therefore touch Max native state off its thread. It should marshal like the other calls do, across all the wrapper types.

Right now each wrapper's CreateUnmanagedWrapper override just calls Impl.CreateUnmanagedWrapper(pluggableClass) on the caller's thread, and this file's overrides for ClassDesc and ClassDesc2 do the same. The doc comments even spell out that, unlike the Create methods, there is no InvokeRequired check. That makes the method an outlier among methods that all sit next to the same sync-backed InvokeRequired property. The inconsistency is the bug. The native factory call should run on the thread that owns the sync object, just like Create does.

I'll follow the existing pattern. If InvokeRequired is true, call Invoke with a System.Action of the matching pluggable type that points back at the same method, passing pluggableClass, and return. On the owning thread the re-entered call falls through to Impl. I'll keep passing pluggableClass unchanged, with no unwrapping, so only threading behaviour changes.

The old comments describing the direct-call behaviour become false, so they go. The same edit has to land in every wrapper family (ClassDesc, ClassDesc2, FPInterface, LightObject, Shader, PickModeCallback, and others), including files I haven't opened yet.

A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl receives the call on the owning thread. It should also confirm that calling from the owning thread invokes Impl exactly once.